The Sal screen's toolbar asks the framework to build a Detail button as one of its common buttons, along with Modify, Close and Refresh. Other screens are moving buttons like this to their own screen-defined set. Detail should show and work as a screen-defined button next to "SelectNote", so the toolbar builds correctly.

Right now GetButtons puts ToolButton.Detail in CommonButtons next to Modify, Close and Refresh. "SelectNote" is the only self-defined button, and the comment says it is handled as item 91 in ToolStripItemClick. Other screens are making the same kind of move: they keep only standard framework buttons in CommonButtons and move the rest into SelfDefineButtons. So I take Detail to be a button this screen should build itself, not one the framework provides. Another fix would be to make the framework supply Detail, but that goes against how the other screens are being handled. The smallest consistent step is to drop Detail from CommonButtons and add "Detail" as a second self-defined entry.

I put it after "SelectNote" so SelectNote keeps its place and its 91 mapping probably stays valid. Detail will then likely arrive with a different index. ToolStripItemClick still needs a look for any case that matches ToolButton.Detail, because that case would probably stop firing. A test should check three things: the toolbar shows Modify, Close and Refresh plus SelectNote and Detail, SelectNote still reaches its handler, and clicking Detail still opens the detail view.